When I edit a line item in the MaskGKNal form's grid and press Tab, focus jumps to the next control on the form and I drop out of the row I was editing. I want Tab inside an item cell to move to the next cell in the row, the same way Enter does, so I can keep typing without breaking the flow.

The NasLstEd edit box handles Enter in its KeyDown. It sets bPoslednaNasoka to Desno. If the grid or the row is read-only, it calls JaviPrifateno. Otherwise it moves the way Right does, without the caret check. The KeyPress handler suppresses ChrW(13) so no carriage return lands in the text. Tab never reaches this code because the form's dialog-key processing consumes it as focus navigation. So the fix has two sides. On the form side, MaskGKNal overrides ProcessDialogKey to return False for a plain Tab while bGridAktiven is set, which lets Tab through to the box. On the box side, I treat Keys.Tab in the same branch as Enter.

I deliberately make Tab share Enter's branch instead of Right's, so it skips the caret check and accepts read-only rows the same way. I also need to swallow ChrW(9) in KeyPress, or a literal tab ends up in the cell text. Other forms still consume Tab in their own dialog processing, so their behaviour should stay the same. Shift+Tab is a different keyData, so the form-side comparison lets it navigate as before. A test should pin down four things: Tab in an editable row moves one cell right, Tab in a read-only row accepts the row, no tab character appears in the text, and Tab outside the grid still changes focus.